The inventory tests don't match how the game plays. In the test scene the inventory panel starts open, at its open position and full scale. In the real game it starts closed. So every inventory test first toggles the panel shut and only then picks items. Because of this, nothing checks the case players actually hit: items picked while the inventory is closed must show their labels and unlocked colours once it opens. The tests should start from a closed panel, pick items, open it, and confirm that everything appears correctly.

Right now Play(1) leaves the Inventory panel shown at 960,540. That is why UseItems_HealthShieldWeaponLabelsAndPanel, Health_GapLargerThanStored_UsesAllAndLocks and the weapon-switch theory all begin with "Inventory.PlayAnimation", "wait 0.5". That first toggle closes the panel, and UseItems_HealthShieldWeaponLabelsAndPanel even asserts that the scale went to zero. Only after that do they pick. This works, but it means the panel has already been opened and closed once before anything is picked. So the tests never exercise a panel that has stayed closed since the level started, and that is the state the game is really in.

The scene builder now makes the panel hidden, parked at the closed position 1800,100, with zero scale, and keeps 960,540 only as the open target. With that in place, the leading toggle in each test has to move to after the picks. If it stayed where it is, it would open the panel instead of closing it, and every later Shown assertion would flip. I'd rather move the call than add a second toggle to get back to the old state, because the point is to test the order a player experiences: closed, pick, open.

I'm renaming the health/shield test to UseItems_PickedWhileClosedShowOnOpeningThenHealthShieldWeapon. In it I assert False(Shown) right after Play(1), pick "Ammo Shield Health PDR" while the panel is still closed, then open it. After opening I check that it is shown, the three labels, ItemShield and ItemHealth in white, the position 960,540 and scale one. The zero-scale check moves to after AddPlayerHealth, where the panel has closed again. The existing assertion there only checks Shown, so checking the scale too confirms the close animation actually ran to completion.

The bought-weapons test also gains an opening call before it reads the item colours of ItemPDR, ItemRPG and ItemHealth. Probably the colours are only refreshed when the panel is active or opened, so reading them from a never-opened panel would be unreliable. I still need to confirm that against InventorySystem. In the weapon theory, the opening call also has to sit outside the `if (picks != "")` block, so that cases with no picks still open the panel before ChangeWeapon. The half-second waits stay as they were. They match the animation time the tests already relied on.